The delegate type for the pen-point drawing callback on the HID device class is named delegate2Int. That name is misleading: the callback takes two doubles, an int pen index and a bool draw/erase flag. Readers and callers should see a name that says what the callback is for.

Today IW_DEVICE_with_HIDReport declares delegate2Int, which takes should_seen_x, should_seen_y, pen_number and draw_or_clean, and types its public draw_should_seen_pt field with it. The name suggests two ints, which is wrong. It also says nothing about the purpose, which the doc comment states: pass a screen-space pen point to draw or erase. I'll rename it to describe that role and match the field it backs. The signature stays as it is, so every handler bound to the field keeps working.

This is a source-breaking rename of a public nested type. Any code that constructs the delegate by its qualified name has to follow. The calibration window's Dispatcher.Invoke marshalling in draw_should_seen_pt does this and needs updating. Other references probably exist and still need a search. While I'm in those files, I'll fix nearby misspellings too: SetIW_Device_acivity, meunPanel/maxWith, and the tmpTmp loop variable. No behaviour changes, so a successful build, plus a calibration run that still draws dots, is the check.